This file no longer compiles alongside the cleanup of the utility closures. Its imports point at `Utilities` as if it were a namespace, carry an `AddOnFileCache` import it probably doesn't need, and its ETag HEAD request still uses the old proxy closure name. It should build and keep its proxy behaviour.

Today the ETag lookup creates an `HttpWebRequest` and passes it to `OptionModule.Iterate<WebProxy>` with `CreateWebProxyV1(appstate)`. When that option is Some, the proxy is set on the request. When it is None, the request keeps the default `WebRequest` settings. The closure that does this is `SetRequestProxy`. Across the project, the opaque closure names are becoming descriptive ones, and this closure is now `ApplyProxy`, so I point the call at it. The proxy logic stays the same.

The import `using Utilities;` treats `Addon.Common.Utilities` as a namespace, but it is a type. `using static Addon.Common.Utilities;` brings its members into scope, which matches how other files use `Utilities.LogLevel` and its relatives. I drop `AddOnFileCache` because nothing here probably uses it, but I still need to check that by compiling. A test should confirm that a Some proxy is applied to the HEAD request and that None leaves the default in place.